When the material or the operation nature does not calculate FCP-ST, the FCP-ST rate lookup always returns zero. Some callers need a different fallback rate in that case, for example one already saved on the line. Existing callers must keep getting zero.

Today CalcularPercentualFcpSt first asks CalculaFcpSt whether the material and the nature (codigoCme) calculate FCP-ST. If they do not, it returns a hard-coded 0m. Otherwise it reads UF.PR_FCP for the customer's state by joining TBL_ENTIDADES to the city and state tables. The hard-coded zero gives a caller no way to say what the rate should be when FCP-ST does not apply. I also considered a separate overload, but it would duplicate the state lookup.

Instead I add an optional decimal percentualPadrao that defaults to 0m and return it on the not-applicable branch. The doc comment changes to match. Existing call sites compile unchanged and behave as before. The branch that does calculate keeps its query and its own null handling as they are.

The callers that want a non-zero fallback probably sit in the other notes and purchase code, and they still need a look to pass the value. A test should cover three cases:
- With no default given, a material or nature that does not calculate FCP-ST yields 0.
- With a default given, that same case yields the default.
- When FCP-ST applies, the state rate comes back whatever default is passed.